After a trigger item's worker is stopped or disposed, its 500 ms timer keeps firing. The setup code throws away its only reference to the timer while the timer is still running, so neither StopThread nor Dispose can stop it. The Elapsed handler then keeps running the trigger logic after shutdown. Because the timer re-fires on its own, a new tick can also start while a slow earlier tick, such as a long RunJobs call or a parked wait, is still running. Shutting down a trigger item should reliably stop its ticks, and ticks should never overlap.

The thread setup creates tmrMain with a 500 ms interval and AutoReset true, hooks ThreadWorker_RunTriggerItem_Inner to Elapsed, and enables the timer. Its finally block then sets tmrMain to null. That only clears the field. The enabled timer keeps raising Elapsed through its subscription. Dispose checks tmrMain for null before unhooking, so with the field cleared it skips the unhook, and nothing ever stops the timer. StopThread looks only at mobjThread. When the thread is null, unstarted, stopped or aborted, StopThread returns early without touching anything. That early return is the normal case once the thread entry has installed the timer and returned, so the ticks outlive the worker.

The fix starts with keeping the reference. The field stays set in finally and is nulled only in the catch path, where the timer failed to start. In Dispose, after the unhook, I stop and dispose the timer. In StopThread, I set mblnStopThread and stop the timer at the very top, before the state check, so that the early-return branch also stops ticking. That branch should also pulse mobjLockObject when mblnWorkerEnteredWaitState is true. A tick parked in Monitor.Wait would otherwise stay blocked, because the long stop sequence that normally pulses is skipped there.

For the overlap problem, I considered a reentrancy guard inside the handler, but dropped ticks and a flag to maintain are worse than avoiding the overlap outright. So I set AutoReset to false and re-arm the timer in the handler's finally with Start on the source timer. I do this only when mblnStopThread is false and mblnDisposedValue is false. That way a tick already in progress cannot restart the timer after StopThread or Dispose has run. The cast of source to System.Timers.Timer works because only tmrMain is wired to the handler. Using the source instead of the field also sidesteps any race with the field being cleared. The interval now counts from the end of one tick to the start of the next, not as a fixed period. That is acceptable here.

Edge cases: a tick can still be inside the handler when StopThread stops the timer. Its finally sees the stop flag and does not re-arm, so at most one tick finishes after the stop. Stopping a timer that is already stopped is harmless, and so is Stop followed by Dispose. The comments on the timer setup, on the finally block and on StopThread's summary describe the old behaviour and need rewording to match. Whether anything restarts the worker after a stop, and how that would clear mblnStopThread, still needs a look.

A test should check four things. After StopThread returns, with the thread entry finished, the handler stops being invoked, allowing at most one in-flight tick. After Dispose, no further ticks arrive. A handler that blocks longer than 500 ms never runs concurrently with itself. A tick parked on the wait is released when StopThread takes the early-return path.